Two gameplay bugs need fixing and covering in the game's tests. In a street fight, an enemy that kicks the player does not keep its hit when other enemies are more than 5 away, because those far-off enemies keep clearing the player's "attacked" state. At the slot machine, each reel's crop area is sized from the screen rather than from the reel texture, so a stopped reel does not show exactly the one symbol it landed on. The kick should register, and each reel should show a single whole symbol.

In the enemy update, the branch for an enemy more than 5 from the player resets that enemy's attack state, which is intended. It also sets `GamePlayer.bAttacked` to false every time. With several enemies, a fight where one kicks while the rest hang back means the far ones wipe the flag each frame, so the kick never lands. I will clear the flag only when this enemy was the one attacking (`bAttacking`). Tracking an owner for the flag would also work, but this guard is smaller and keeps the existing state machine.

The slot machine sets each crop zone to a sixth of the screen height and a tenth of its width. Those crop zones are source rectangles into the reel texture. The texture holds five symbols stacked vertically, so the crop should be a fifth of `objsTex.Height` and its full width. The draw origin uses `objAHUD.Width / 2`, a screen-space size, but the origin is measured in source-texture pixels. It should come from the crop zone width instead. Y stays driven by `objUpdate` and by the STOP state.

For tests, I start a street fight with more enemies than one. Each frame I park one kicker just behind the player (0.8 along `Backward`) and move every other enemy 10 units away. I loop for up to 600 frames until the kicker is attacking, then assert it is attacking and the player is flagged as attacked. In the slot machine test, after the reels reach STOP, I assert `objCCropZone` equals the rectangle at `objCindex` times a fifth of the texture height, a fifth high, and the texture's full width.